When the game starts, the general table's solo-boss entry (selfboss_old) fails to read as its row class and reports an instClassName error. The boss hall lacks the solo bosses' page that the entry expects. The start should read that row cleanly, and the combat tests should catch it if it regresses.

Today the start test checks two things. The version file is fetched with a 200, and nothing in the output mentions BossGraveManager. It says nothing about the general table's selfboss_old entry. The probable cause of that error is in the host's boss hall prefab. It wires the kind tabs, the world bosses' rows and the diff toggles of group 49, but it never fills NewSingleChilds under NewSingleMap. Once the host builds an nboss_0 row for InitNewSingleData, the entry should read without complaint. That row needs its follow button, its mark, its caption and a group-49 toggle, and it starts inactive. I am adding a check to the existing start test rather than writing a new test. It uses the same run and the same class of error. I rename the test and its summary to match.

The assertion should look for the exact text "instClassName= selfboss_old". It searches both run.output and run.log, because I am not sure which stream that message reaches. The test should prove that this error is absent. It does not try to show how the solo page behaves once it opens.